When the player opens the exit dialog from the menu and leaves it by tapping Rate, the dialog moves away and Play works again, but the privacy button stays disabled. Both buttons should be usable again, whichever way the dialog is closed.

Opening the exit dialog with escape parks ExitDialog at (0, 0, 0) and turns off the Play and privacybtn buttons. The existing menu test then taps Rate and expects ExitDialog back at (10, 0, 0), Play on and privacybtn still off. That last expectation records the inconsistency rather than the wanted behaviour. The Rate path probably re-enables only Play, while other ways out of the dialog restore the privacy button too. This follows the same pattern as the other scenes, where one handler was doing more than its siblings and they are being brought in line with it.

I will make Rate restore the privacy button as well. I will check the Rate handler against the other exit paths so they share the same restore step and do not drift apart again. The test's third assertion should then expect privacybtn on next to Play on once the dialog is back at (10, 0, 0). The check that the game quits after Yes still has to pass.